In RoadGraph's node setup, the loop that builds connections is hard to read. It counts valid neighbours into a vaguely named `num` and then copies it into a second variable, and the loop variable is misspelled `neighbout`. Tidy this so the names say what they hold and are spelled correctly. Behaviour, including the log messages, must stay exactly the same.

For each waypoint the code runs two passes over `wn.neighbours`. The first pass skips null entries and entries with a null `to`, then increments `num` for every `n.to.id < nodeCount`. Right after that loop the code declares `int numConnections = num;`, and both arrays are sized from `numConnections`. The second pass uses a loop variable named `neighbout`. With the same filters, it fills `connections[i]` and logs out-of-range ids. The copy into a second variable adds nothing, and the typo makes the second loop look unrelated to the first. I want to count straight into `numConnections` and drop the intermediate variable.

I'm treating this as a pure rename and not merging the two passes or building a List. The comment notes that the second pass must apply the same filter as the counting pass. Restructuring would risk breaking that agreement, and it would change how the code allocates. I'm also leaving the log strings as they are, including "incorrecto to id!!", because changing output isn't part of this. Both variables are local, so nothing outside this method should need to change. A test only needs to pin down that the connection count and contents are unchanged. In particular, out-of-range and null neighbours should still be excluded, and the arrays should still be filled exactly.